When a player wears a hat that names a known player asset in either hat slot, the hair is switched to the hidden value, but the real hair name stays in the hair cache. Later appearance updates can then compare against or reuse that stale name. The cache should not keep a hair the player is no longer showing.

Right now the code reads both hat textures from the appearance data. If either resolves, through Tools.GetAssetName and lowercasing, to an asset that globalManifest.containsPlayerAsset recognises, it sets asset_bundle_to_load to PlayerAppearanceManifest.HAIR_HIDDEN. By that point prev_hair already holds the real hair name, and the check just below ends processing. So prev_hair is left recording a hair that was never loaded. If the hat is later taken off, an update with the same hair name probably looks unchanged and gets skipped, and the real hair is never shown again.

The smallest fix is to set prev_hair to null inside the hat branch, alongside forcing the hidden value. I'd rather not move the cache write below the hat check. That reorders more code, and the early return right after it makes that risky. A test should put on a covering hat, then remove it while keeping the same hair, and confirm the hair loads again.